Two problems need fixing. Calling MakeThumbnail (or its Ex counterpart) with an empty suffix and without deleting the source writes the new image over the source while it is still open, so the in-place resize is unreliable. Separately, EXIF reading returns an empty GPS latitude for photos that have an Interop IFD. An in-place resize should work whatever the delete flag is, and the GPS fields should read correctly.

Today MakeThumbnail takes the GUID-named temporary sibling only when pDeleteSourceFile is true and pSuffix is empty. With an empty suffix and no deletion, the else branch builds a target path equal to the source path, and the existing comment admits the new image is written over a file that is still open. An empty suffix means "replace the source" either way, so I'll branch on string.IsNullOrEmpty(pSuffix) alone in both MakeThumbnail and the similar block near line 795. That way the temp-file path is reused instead of adding a second mechanism. I still need to check that the replace step that follows does the right thing when deletion is false. A test should resize r.png in place to 20×15 and get the source path back.

For EXIF, libgdiplus lists the Interop IFD's ids 1 and 2 after the GPS tags of the same ids. Because the reader overwrites _tags on every match, the later Interop values clobber GPSLatitudeRef and GPSLatitude. I'll keep the first item per id in a Hashtable, and update the test to expect "N" and the formatted latitude.